ColorHSV does not convert cleanly in either direction. Building it from a Color leaves Value on the 0..255 scale, although the hue constructor and the Value setter use 0..1. Grays, where all channels are equal but not black, get no proper hue handling. Going back through ToColor, any saturation of zero or below returns Color.Empty instead of a gray. Each channel is also cast straight to a byte, so a normal 0..1 value yields only 0 or 1. Value should be 0..1 everywhere, and colors should convert both ways.

The Color constructor finds the largest of r, g and b and stores it directly in m_v. Pure red therefore has a value of 255, while the Value setter only accepts 0..1 and the hue constructor expects 0..1. The constructor already handles black: when max is not above zero it sets m_s to 0 and m_h to -1. It does nothing comparable for a gray, where max is above zero but delta is 0. For a gray, saturation is probably already 0, but the hue step then divides by a zero delta, and hue ends up meaningless. The static ToColor gives back Color.Empty whenever saturation is at or below zero. It also casts each computed channel straight to byte, so with a value in 0..1 every channel comes out as 0 or 1.

The root cause is that the two halves disagree about the scale. The struct's documentation and setter say 0..1, but the Color path and the ToColor path both assume 0..255. My fix is to make 0..1 the only scale. The constructor stores max / 255. I have to check that max is declared as a double here, because integer division would collapse the value to 0 or 1. Only the stored value is rescaled. delta and the hue math keep working on raw channel values, since hue and saturation are ratios and do not care about scale. I also add an early return when delta is 0, after the black check, so a gray gets hue -1 just as black does.

In ToColor, I put the scaling in one small helper that multiplies by 255 and rounds. Writing the scaling out in all six sextant cases plus the gray case would repeat the same expression twenty-one times. I round rather than truncate so that a value such as 1.0 times a fraction does not lose a step to floating-point error. The option of keeping 0..255 and just fixing the comments would leave the setter and the hue constructor contradicting the Color constructor, so I reject it. When saturation is at or below zero, the result is now the gray for the given value. That also covers the -1 hue that grays carry, because ToColor returns before hue is ever used. The final Color.Empty after the switch is still there for a sextant outside 0..5.

One edge case remains. The static ToColor does not validate its arguments. A value above 1 would push a channel past 255, and Color.FromArgb would probably throw. Math.Round rounds halves to even by default, so 0.5 maps to 128 and not 127. Callers that read Value from a Color-built instance and expect 0..255 will now see values in 0..1, so those uses need a look.

Tests should pin down the following:
- A Color of pure red gives hue 0, saturation 1 and value 1.
- A mid gray gives saturation 0, hue -1 and a value near 0.5.
- Black still gives hue -1.
- ToColor with saturation 0 and value 0.5 returns a gray and not Color.Empty.
- ToColor(0, 1, 1) yields 255, 0, 0.
- A Color converted to HSV and back comes out as the same Color for a few non-gray colors.